The device-list observer classes each name the shared attribute flag and the online/offline database index in their own way. This one uses a "locally requested" flag and Local/Remote indices. Others use constant-attribute or reference-observer flags and OnLine/OffLine, kOnline/kOffline or lowercase spellings. These probably no longer match the shared type definitions, so the observers are hard to keep in step and may not build. I want every observer to use the shared flag for persistently occurring attributes and the shared Offline/online index names, with the start, stop and refresh behaviour unchanged.

Today this observer checks `_enAttrFlags` against `Types.tAttributeFlags.fLocallyRequested` in three places. In `StartObserve` it starts the cycle only when the flag is clear. In `StopObserve` it removes the observer through the base class first and then sends `enFsmSignal.stopObserve`, again only when the flag is clear. In `MarkDirty` it calls `StartIfIdle` only when the flag is set. Database access uses `Types.eOnOfflineIdx.Local` in two places: fetching the observer-status instrument list and writing the burst device list into the menu item. `Types.eOnOfflineIdx.Remote` is used in two more: reading the burst-message-list response and issuing the request for the current device.

The sibling observers do the same job but spell it differently. They use `CONSTANT_ATTR`, `eAttrReferenceObserver` and `Types.tAttrFlags.Constant`, and for the index `OnLine`/`OffLine`, `kOnline`/`kOffline` and lowercase `offline`. The sensible fix is to settle on one vocabulary everywhere. For the flag that is `Types.tAttributeFlags.ATTRFLAG_PERSISTENT_OCC`. For the index it is `Types.eOnOfflineIdx.Offline` for the local copy and `Types.eOnOfflineIdx.online` for values that go to or come from the device. I'd rather rename at each use than add aliases to the enums. Aliases would keep the drift alive and hide which name is meant. The other files have to change the same way. Anything else that still uses the old member names needs a look too.

The mapping has to keep the meaning, not just compile. The flag is the easy part. Each observer keeps its exact condition: clear means observers start and stop the cycle, set means only `MarkDirty` starts it. I only swap the member name and leave the `== 0` and `!= 0` tests as they are. For the indices, `Local` becomes `Offline`. The status variable is reset to the data-receive value before observing, and the device list XML goes into `var_device_burst_list` as a menu value. Both work on the local copy. `Remote` becomes `online`, because the read-burst-message-list request is sent to the device and its response comes back from it. In one sibling the status lookup moves from `kOnline` to `online`, while the others fetch that variable as `Offline`. I'm keeping each file's existing side rather than making them all match. That difference probably deserves a separate look.

Some comments still talk about "locally requested" or "constant" attributes. The code will no longer use those words, so the comments may need rewording. Their description of when the cycle starts stays true, though. The cast to `CAttrVarValueInstrumentList` and the `as CAttrVarValueOctetString` reads stay unchanged, and so do their failure modes when the attribute has a different type.

A test should pin down the flag logic on both sides. With the persistent flag clear, `StartObserve` starts the machine and `StopObserve` stops it after the observer is removed, while `MarkDirty` does not start it. With the flag set, only `MarkDirty` starts it. A test should also check each database access. The status reset and the menu write must hit the offline index, and the burst-list request and the response read must hit the online index. A wrong index there would compile without complaint.